The backup tests cover only bkp.exe running on a fresh database. Nothing checks how the settings window saves the folder where backup copies go. I want a test for one case: someone who has a folder of their own switches back to the default folder, the desktop, and saves. When the settings are reopened, the default choice must still be selected. This matters because a setting that silently reverts would send copies somewhere the user did not choose.

BackupTests currently points the program at a database in a folder of its own. It runs bkp.Avvio.EseguiBackup and counts the message boxes that `risposte` closes. The settings window is never opened. That window is modal, so the automatic closing has to stop first, which means calling risposte.Stop() at the top of the new test. Otherwise the window would be shut before I can act on it. I then reuse what the other settings tests probably do. Avvio.FotoImpostazioni takes a snapshot of the settings so they can be restored. The connection string is set to IxneTo.sdf in `cartella`. Schermi.AccediAdmin logs in as admin, and `Messaggi` answers the program's boxes. The cleanup (`esci` and the restore) goes in a Finally block so a failed assertion doesn't leak state into other tests. I set LockPremium.Backup_USB to True, probably so the backup folder choice applies in this setup.

I drive the window through ManutenzioneTests.NelleImpostazioni and ManutenzioneTests.Indirizzo rather than writing a second helper. I still need to check that both are reachable from here. First I assert that BackCustomPathRadio is checked, since this test setup starts from a folder of its own. Then I fill the address with Indirizzo, probably so the save goes through. I select BackPathDefaultRadio and click Button1. The key check is reopening the window and asserting that BackPathDefaultRadio is checked, which proves the choice was actually saved and not just shown. Finally, I extend the class summary to say these tests also cover the folder as the settings save it.